Checking the "Other" type filter refreshes both the quick-scan and the deep-scan selection whenever both node sets exist. It should follow the same pattern as the other type handlers and run only one refresh, so "Other" behaves like every other type.

In Other_Checked, a non-null q_DeepScanNodes leads to updateIsselectedQuick(q_DeepScanNodes, q_parent.Children). A separate, independent check on this.DeepScanNodes then calls updateIsselectedDeep(parent.ChildrenDeep, this.DeepScanNodes) and runs the rest of that block. So when both sets are present, both refreshes run. The doc comment states this as intended, but it also says "Same pattern, for other types", and that pattern is probably an either/or choice in the sibling handlers.

I could instead make the other handlers run both refreshes. But aligning "Other" with them is the smaller and less surprising change. I will turn the second check into an else-if, so the quick refresh takes precedence. I will also cut the comment back so it no longer describes both refreshes running. The other cases should not change: when only DeepScanNodes is set, the deep refresh still runs, and when neither set exists, nothing runs. A test should pin down three things. With both sets present, only the quick refresh happens. With quick only, the quick refresh runs. With deep only, the deep refresh runs.